Recording the canvas to H.264 doesn't set up the encoder's output type properly, because the average bitrate attribute is given as a floating-point value. Media Foundation expects that attribute as a 32-bit unsigned integer. The recorder should configure the output stream with a bitrate the encoder accepts, so recordings come out at the intended quality.

In CanvasRecorder, the output media type sets MediaTypeAttributeKeys.AvgBitrate to (float)BitrateFor(width, height). The Set overload picked by a float probably stores the value with the wrong attribute type. Media Foundation defines MF_MT_AVG_BITRATE as a UINT32, so the sink writer or encoder probably rejects that type or never reads the value as a bitrate. The fix is to cast to uint, which matches the InterlaceMode line just below that already passes (uint).

I'm not changing BitrateFor itself. The uint cast is enough as long as its result is non-negative and fits in 32 bits, which I still need to check for very large frame sizes. A test should read AvgBitrate back from the configured type as a UINT32 and compare it to BitrateFor for a sample resolution. I'll also check the other recorder configuration in the project for attribute types like this. SessionRecorder's interlace-mode setter is getting the same VideoInterlaceMode enum used here.